The lottery start button doesn't do anything real yet. Clicking it only logs a randomly chosen prize index. Players aren't charged the gold or diamonds the draw costs, and they receive nothing. A draw should take the configured price, run the configured number of draws, and award each prize (gold, weapon uses, or a permanent weapon). The results must persist, and the reveal animation should then play.

Right now OnClick calls CommonUtil.ChooseProbabilities(Probabilities) and writes the resulting index to the debug log. That's it, so the configured costType, costCount and lotteryCount have no effect. Payment should go the way every other purchase does. I'll build a CostInfo, mapping LotteryCostType.Coin to CostType.Gold and anything else to Diamond, and call Cost on this gameObject. Then CostInfo can handle shortfalls, probably by opening the deficiency dialog, and sends CostSuccess back only once the price is paid. I don't want to deduct currency inline, because that would duplicate the purchase path and skip its dialogs.

CostSuccess loops lotteryCount times, picking an entry from lotteryDatas each time. A Gold prize is paid through CostInfo.GetHandsel. For a weapon prize, a lotteryCount of 0 or less means the permanent version. That sets isForever and saves "Weapon{i}Forever", which GameData.LoadWeaponData reads back. Any positive count is added to the saved "Weapon{i}Count" and written back to both GameData.weaponDatas and storage. After the loop, ShowAnimation runs. Tests should cover several cases: no reward when currency is short, the correct currency being deducted, multi-draw accumulation, forever versus counted weapons surviving a reload, and gold prizes being credited.